A MarkableSpiral whose geometry produces no path (for example, degenerate parameters) crashes while its graphic is being built, instead of just drawing nothing. It should build without error and render an empty shape, so that editing spiral parameters never throws partway through.

In both build routines of MarkableSpiral, `path` is used right after construction. The first routine reads `path.Commands` to find the polyline points and centre x. The second goes on to the orientation step that checks `Span.y > Span.x`. Neither checks whether `path` is null. Whatever builds the path probably leaves it null when the spiral has nothing to draw. That would happen when the loop that calls `path.ArcTo` and steps `L` by `Pitch` never runs, or the setup bails out early. The next dereference then throws.

The smallest fix is an early return in each routine, placed right before `path` is first touched after it is built. In the first routine that point comes after the Clockwise mirroring of `matrix`, which is fine because nothing uses the matrix afterwards. I could instead change the builder to always return an empty path, but whatever reads `path` later might not expect that, so a guard is less risky. Any caller that assumes `path` is set after building still needs a look. A test should set up a degenerate spiral, check that building does not throw, and check that the result is empty.